The private helper that builds type-conversion errors in the data holder is spelled "ConvertionError", and the comments that describe it repeat the misspelling. The name is wrong, reads badly next to correctly spelled code, and makes the helper harder to find by search. I want it spelled correctly everywhere it appears in this file, with no change to what the getters do, what they log, or which exception they return.

The getters GetInt, GetLong, GetDate and GetBoolean each try a chain of type checks on the stored object. When no branch matches, they end with "throw ConvertionError(obj, ...)", passing "int", "long", "date" or "boolean". The helper looks up the "cannot-convert-err" text using the object's full type name and the target type, logs it through TraceHelper.Error, and returns a DataHolderException without throwing it. Callers throw it themselves so every branch visibly ends. The only problem is the name, which is misspelled. Two comments repeat it: one on the String branch of GetInt and the summary on the helper.

The fix is a plain rename to ConversionError. It touches the method declaration, the four call sites and both comments. I am keeping the build-and-return pattern rather than having the helper throw, because its summary explains why callers throw. The message key, log call and exception type stay the same. The method is private, so no callers outside this class can break. I should still search the project for any leftover "Convertion" text in this class. Nothing new needs testing. The existing behavior should stay fixed: an unsupported object in each getter throws a DataHolderException whose message comes from "cannot-convert-err", and a non-numeric string in GetInt fails inside the parse, not through this helper.